When ScanSuspendBatch passes its up-front folder, disk and creation checks but a later step throws, it still returns true. The caller then treats a failed suspend or release as a success. The job also stays registered in the working job list. Callers need a false result whenever the suspend does not complete, and the failed job should no longer be counted as working.

Today ScanSuspendBatch returns false only when the early folder, disk and creation checks fail. After that point it fills suspendJobBean, registers the job in the working list, reports server events and starts the channel worker. The outer handler has two catch branches. The first shows a scan error message from the exception's Detail through a dispatched call. The second logs "Failed to SuspendBatchResult.ErrorCode" with the message. Both then fall through to return true. A throw after registration therefore leaves a phantom entry in the working jobs, and the caller carries on as if the batch were queued.

I plan to make both catch branches call GlobalVariablesModel.WorkingJobMinus for GlobalVariablesModel.m_strJobID and then return false. The argument pattern is false, the job ID, an empty string, false, false. I still need to check whether it matches what other failure paths pass. Returning inside each catch keeps the final return true reserved for the success path. One edge case still needs a look: if the throw happens before the job is registered, WorkingJobMinus may decrement a count that was never incremented. It also relies on m_strJobID still being the current job ID at that point. Callers that ignored the return value should be reviewed. The doc comment needs updating to match. A test should force a late failure and assert both a false return and that the job is gone from the working list.